When one of the preparatory steps before a conversion throws, the busy flag stays set. Every later conversion is then refused as if one were still running, until the app restarts. Any failure during conversion start-up should leave the flag cleared so later conversions still work.

Right now the method sets _g2890._g2903 to true. It then makes several calls before entering the try: _g3864._g3868 with _conversionRunner._g3862, the Copyright_LorriVik_g256 call that fills result, the optional Copyright_LorriVik_g2911._g2912 when result is non-empty, and _g672._g677. Only the task creation, start and polling loop sit inside the try whose finally resets the flag. If any of those earlier calls throws, the finally never runs. The flag stays true, and the guard that checks it blocks every later conversion.

The smallest fix is to move those preparatory calls inside the existing try. That way the single finally covers everything after the flag is set. I could add a separate try/catch around them, but that would duplicate the reset. Moving the flag assignment after them would widen the window in which a second conversion could start. Order and behaviour otherwise stay the same. I'll update the finally comment to mention the preparatory calls. A test should make one of those calls throw and then assert that _g2890._g2903 is false afterwards.